The bars chart no longer builds against the reworked chart helpers. Colour conversion, the smaller label style and splitting a band into sub-bars are now plain static calls, and the label-fit modes it asks for have been renamed. Please bring the chart in line so it compiles and looks the same as before: palette fills, the primary and secondary bars side by side in each band, and band labels that still fit whether the columns scroll or not.

Right now BarsChart uses extension-style calls: `ToRgba()` on the palette's `PrimaryFill` and `SecondaryFill`, `style.Small()`, and `_bands.Within(i, 2, InnerFill)`. It also asks `Paint.BandLabels` for `LabelFit.Wrap` when `Columns.Scrolls` is true and `LabelFit.Shrink` when it is not. The histogram is moving to `GameCanvas.ToRgba(...)`, and the room-columns chart now uses `LabelFit.Shorten` and `LabelFit.Thin`, so the old extension forms and fit names are probably gone. I will use the static forms `GameCanvas.ToRgba`, `SctChartStyle.Small` and `Bands.Within` with the same arguments. That keeps the colours, the two sub-bars per band and the baseline logic as they are.

For label fitting I need to choose from the renamed set. When the chart scrolls there is room to keep full labels, so `Stagger` replaces `Wrap`. When the width is fixed the labels have to fit, so `Shorten` replaces `Shrink`. This differs from the room chart's choice, which is deliberate, but the exact semantics of each mode still need a look. Other callers of the removed names probably need the same update. A test should build the project, then render the bars chart with scrolling and non-scrolling columns. It should check that the labels do not overlap and that the bar fills still match the palette opacity.